Running an external command sometimes hangs forever instead of returning. When the child process writes a lot to standard output or standard error, the call never finishes and the configured timeout is ignored. Commands should complete and return their output, and the timeout should be honoured.

In the first runner, the code calls proc.WaitForExit(Timeout) and only then reads StandardOutput to the end. If the child fills the pipe buffer, it blocks on its write while we sit in WaitForExit, so nothing drains the pipe. In the second runner, stdout and then stderr are each read to the end before WaitForExit runs. That means the Timeout never applies, and a child that fills the stderr pipe while we wait on stdout deadlocks too. The fix is to start ReadToEndAsync on each redirected stream before waiting, so both are drained while the child runs. After that, WaitForExit(Timeout) decides whether to take the task results.

I could switch to event-based OutputDataReceived handlers, but the code already uses ReadToEndAsync, so starting those tasks earlier is the smallest change. On timeout, the first runner yields an empty string and the second leaves result and errr as they were. A test should run a child that writes a large volume to both streams and check that the full output comes back. It should also check that a slow child returns once Timeout is reached instead of blocking.